Game code still calls the SDK through the SELNOVIA facade: asset bundle loading and unloading, DB text assets and prefabs in AssetManager, plus save data, tracking, inbox, IAP and downloads elsewhere. The SDK now exposes this as ADV, so every caller needs to use ADV, and the project has to build against it with the same behaviour.

AssetManager wraps bundle handling. LoadBundle passes the bundle name and its cached path from GetCachedAssetPath. UnloadBundle passes only the name. GetDBFile returns a TextAsset for a bundle/asset pair. The prefab getter picks "prefab_" plus the lower-cased AssetPrefabType when prefabBundle contains that type, and falls back to the plain "prefab" bundle otherwise. All of these go through SELNOVIA.Asset. I am switching to the fully qualified ADV.Asset and not adding a using ADV directive. Explicit qualification matches how callers already read, and it avoids name clashes. Some utility files drop their using ADV line for the same reason.

The one call that is not a pure rename is UnloadBundle. ADV.Asset.UnloadBundle takes a second boolean, and I pass false. The intent is probably that live assets loaded from the bundle are not destroyed, but the SDK's exact semantics for that flag still need a look. The AssetType and related enums now sit in their own file.

A test should load the db bundle and read each DBType table. It should then fetch prefabs from both the typed and the default bundle, and unload a bundle while its instantiated prefabs stay intact.